Two things misbehave for users. When the terms or privacy text in the consent panel is read part way, closed, and another text is opened, it does not start at the top. And once the activity map buttons are locked and then unlocked, the pending activities still do not open. The tests should pin down that a reopened text starts at its top and that unlocked map buttons answer clicks again.

Today `OpenScrollablePanel` sets `verticalNormalizedPosition` to 0 before each open, and 0 is the bottom of the scroll range, so every text opens at its end. `EnableButtonsMap` only sets `Button.enabled` from the manager flags and leaves `interactable` as `disableButtonsMap` left it, so the buttons stay dead. The fixes go in the controller and the selection script: reset to 1, and give `interactable` back to every map button. The `enabled` handling for completed activities stays as it is. In this test file I need checks that fail on the old behaviour. In the consent test I take the `ScrollRect` from `ScrollableInfoPanel` and set it to 0.4 while the terms text is open. That value is neither end, so a reset to the bottom and a missing reset both fail. After closing and opening the privacy text I assert the position is exactly 1.

In the pupil map test, before the existing checks, I call `disableButtonsMap`, click `BotonRG`, and assert the grapheme activity does not show. Then I call `EnableButtonsMap`, click again, and assert it shows. Then I leave with `Volver`, so the rest of the test starts from the map as before. The locked click logs one more "does not respond" line, so the expected count goes from 8 to 9. I should check that count carefully, because any other stray click would also change it.